The exhibition view's arithmetic is cluttered with redundant casts and parentheses, for example in the page-count and unlock-progress calculations. This makes simple math harder to read than it needs to be. The code should be tidied so it reads plainly, with no change to how it behaves.

In ExhibitionView, the page count is computed with Math.Ceiling over data.Count divided by 9 cast to double. A double literal 9.0 gives the same floating division and reads more cleanly. The unlock progress divides handbook_unlock by unlock_arr[i] with both sides cast to float, but casting the numerator alone already promotes the division to float. The page-index check wraps 2 in parentheses for no reason. None of these are bugs, just noise. The same cleanup runs through related UI code, such as dropping a float round-trip through a string and a decimal floor around integer division in the money control.

I am keeping each expression's result identical and leaving the logic alone. The edge cases are a count that is an exact multiple of 9 and a count of zero. Both should still give the same page_count. The progress value also has to stay a float fraction and not fall back to integer division. A test should pin page_count for counts such as 0, 9 and 10.